The time-formatting helpers, the island-drag raycast, the PvP reward icons, the combat loot bars and the combat countdown in GUIManager are cluttered with casts that change nothing: float casts wrapped around integer divisions before flooring, an int cast on a layer-mask union, a detour through ResourceType just to index a sprite array, and int or float casts on values that probably already have that type. They make readers wonder whether some conversion matters. Please tidy these spots so the types read plainly. Formatted times, icons, bars and the countdown must stay exactly as they are today.

Today several spots wrap expressions in casts that add nothing. The remaining-time formatter computes hours as Mathf.FloorToInt of a float cast of timeLeft / 3600, and minutes the same way. The ceiling-based formatter does this for minutes below 3600 and for hours and minutes at or above it. The comment's own example, 3725 s giving 1 h 2 min, shows the intent: plain floor division. The raycast in the drag handler casts the union of LayersManager.clickableMask and groundMask to int. The PvP reward loop casts pair.Key to ResourceType, stores it in res, then casts res back to int to index resourceSprite. The combat bars cast the loot entry to int, and the countdown casts BattleSManager.combatTimeLeft to float before Mathf.Max.

None of these casts seems to change the result. If timeLeft and timeCeil are ints, the division is already integer division. A float cast of that whole result equals the implicit int-to-float conversion FloorToInt does anyway. If they are floats, the cast is a no-op. Either way the floor comes out the same, so I drop the casts and keep the arithmetic as it is. The mask union probably yields an int already, since OR-ing LayerMasks goes through their int conversion, so RaycastAll can take it directly. Indexing with (int)pair.Key minus 1 gives the same slot as the round trip through res, so the temporary goes away.

Two spots need a closer look before I commit. For ta, dropping the int cast is only neutral if resourcesLoot values are already int. Otherwise ta changes type, and the ta != 0 test and any later arithmetic could behave differently. For the countdown, if combatTimeLeft were an int, Mathf.Max would pick the int overload and timeLeft would become an int. Code that later uses it as a float, or divides it, would then change. I'll check both declarations. My guess is that the loot values are ints and combatTimeLeft is a float, which would make the casts truly redundant. I'd rather check than assume, and I won't add any other cast or change any logic while doing this.

Edge cases in the formatters stay as they are. At exactly 3600 the hour branch gives 1 h 0 min. The minutes1 == 0 and seconds == 0 branches see the same values as before. I only rewrite the expressions, not the control flow or the localization keys. Nothing outside this class needs to change.

A test should pin the formatter outputs across the boundaries. Good inputs are 0, 59, 60, 3599, 3600, and 3725, which must still give 1 h 2 min. A reward dictionary should still map each key to sprite key minus 1. With one loot type at zero, only the non-zero bars should show when the panel is expanded. The countdown should still clamp negatives to zero and emphasise the timer at 15 seconds or fewer.